The Android test fixture can configure the softphone and talk to the main page, but it cannot drive or observe the JsSIP page. So the call flow goes untested: registration, incoming calls, answering, and the call screen. Tests need to play the SIP page's side of the bridge, start each call test from a known idle state, and check which scripts the app sent to the SIP page and how many times.

Today the fixture offers ConfigureSoftphone and Page-side checks like PageGot, and waits with Eventually. Nothing lets a test act as the JsSIP page calling its client app. Nothing lets it inspect what the app evaluated in that WebView. I route page-to-app calls through the launcher as a "sip " command via Launcher.Program.Execute, the same way "js" and "tap" commands already go. That way tests use the same path as the real page and need no separate hook.

For isolation, each call test needs a clean start. So a setup helper configures the softphone and waits for jsSIPjsinterface.webViewLoaded. It resets the page's CallActive() and CallHasVideo() answers to false. If callScreen holds a call with no Ended value, it closes it through the SIP bridge. Then it waits until callHandler reports SoftphoneCallState.Terminated. A left-over call from an earlier test is the key edge case.

For observation I read jsSIPwebview.Scripts under its lock, since the app appends from other threads. There is a containment check, plus a count that needs System.Linq. The count lets a test prove something like "Register()" was sent again after relaunch. The WebView stub has to expose Scripts, and the launcher probably needs to handle "sip". The call tests should check registration round-trips, a backgrounded activity sending Unregister(), and answering an incoming offer.